Several provider classes, including the member access factory for dimensions, reference their base object, collection and integer types through a `pritatix.lang` / `pritatix.util` namespace. The IKVM Signature attributes on those same members describe `java.util.List`, `java.util.Map` and `java.util.HashMap`, so declared types and metadata disagree, and these classes don't line up with the runtime library the rest of the code uses. All of these references should resolve to the standard `java.lang` and `java.util` types. Behaviour, including member lookup, limits and empty or null results, must stay exactly as it is.

Right now `MokuMemberAccessFactory` derives from `pritatix.lang.Object`. Every `getMembers` overload takes or returns `pritatix.util.List`. The static variant builds a `pritatix.util.ArrayList` and walks a `pritatix.util.Iterator`. The limit path wraps the count with `pritatix.lang.Integer.valueOf`. The early-return branches use `pritatix.util.Collections.emptyList` and `singletonList`. The `SignatureAttribute` strings on the same methods describe `Ljava/util/List<...>`. It's unclear why the declared types point at a different namespace than the metadata, but that mismatch is the problem. These members should present the standard Java collection types that their signatures advertise and that callers and interfaces probably expect.

The same pattern shows up elsewhere. `RelInfoObjectBase` extends `global::pritatix.lang.Object`, holds `pritatix.util` lists and a map, and catches `pritatix.lang.NoSuchFieldError` in its ordinal switch table. The INA hierarchy class declares `pritatix.util.Map` and `HashMap` fields and casts `getLevelsMap()` to `pritatix.util.Map`. The static-list variable class keeps its single access mode in a `pritatix.util.List` built with `Collections.singletonList`. So this is not one file but a namespace used across the provider layer. More files than these are affected, and I need a project-wide search for every remaining `pritatix` reference.

I could add a `using pritatix = java;` style alias per file and leave the bodies alone. I'm not doing that. The alias would hide the mismatch rather than remove it, it would need repeating in every file, and it would leave the code reading differently from its own Signature attributes. These files already use fully qualified names for every `pritatix` reference, including the `global::` prefix in `RelInfoObjectBase`. The consistent fix is to rewrite each qualified reference to `java.lang` or `java.util` directly and keep the `global::` prefix where it is already used.

The main risk is touching logic by accident, so the rewrite must be purely a namespace swap. In the two-argument `getMembers`, only a positive `maxMembers` becomes a boxed `Integer`. Zero or negative values give null, which the comments define as "no limit". With a null selection, the method calls the no-argument `getMembers()` when the limit is null, and `getMembers(memberLimit.intValue())` otherwise. A selection whose `validate(false)` fails returns an empty list without a request. Per the comments, inclusive single-member selections of the null member return a singleton of `getDimension().getNullMember()`. The empty member case returns an empty list when that member is null, and a singleton otherwise. Exclusions go to the builder. None of these conditions or values should move.

I also want to check the overrides. `getMembers(java.util.List names)` and the other virtual overloads probably implement interface methods. Those interfaces must declare `java.util.List` too, or the overrides stop matching. Any caller that still passes or casts to a `pritatix` type will fail to compile, which is useful because it surfaces missed spots. The `NoSuchFieldError` catch in the ordinal table must keep catching the runtime's actual error type, or enum lookups could start throwing where they were silently skipped before.

For tests, the first check is that the whole project builds with no `pritatix` references left. Behavioural tests on the factory should pin down the following cases:
- A null selection with limit 0 or -1 sends no member limit, and with 50 it sends 50.
- An invalid selection yields an empty list and no builder call.
- A null-member inclusive selection returns exactly the dimension's null member.
- An empty-member selection returns an empty list when the dimension has no empty member, and a one-element list when it does.
- The returned objects are instances of `java.util.List`.